When the ECU reports a software version other than 12, the incompatibility message should appear once and the session should end. If the unit keeps sending bytes while the message is up, the message should not be shown again afterwards. The user should be left with one clean disconnect and no repeated dialog.

In the serial receive handler, exactly 6 bytes are read into sData only in one branch. The other branch discards the input buffer. The call to sDataReceived(sData) then runs after both branches, so after a discard it reprocesses the stale frame from the last read. That stale frame is the version frame, so the incompatibility message probably fires again while the first box is still up or after it closes. The fix is to call sDataReceived only after a real read, inside that branch. Clearing sData on discard would also work, but it leaves a pointless call to handle an empty frame.

The harness test needs to check that no message box remains. So I am pulling the lookup that Answer already uses, visible forms whose type name is "MessageBoxForm", into its own MessageBox function. The test can then call it via Ui and assert null. The test should send the bad version, then send raw follow-up frames that arrive run together. It should answer once, wait for the port to close, pause briefly, and assert that no box is showing and that the indicator reads "Not Communicating".